The layer grid in the Layer Manager has three glitches. The filler column does not always stay at the far right after the columns are set up. Typing to jump to a layer by name causes the incremental-search timer handler to run more than once per tick, and this gets worse with every keystroke. Restoring the previous scroll position after a refresh sometimes fails even though the saved row is still valid.

I am fixing three separate problems. During column setup, after the column headers are configured, nothing puts "FillColumn" last, so a reorder or added columns can leave it in the middle. I'll check Columns.Contains first and then set its DisplayIndex to ColumnCount - 1 at the end of that branch. In the key-typing path, charTimer_.Tick gets a new charTimer__Tick delegate subscribed every time, so the handlers pile up. Moving the subscription into the constructor would be cleaner, but unsubscribing right before subscribing is local and idempotent: removing a handler that is not attached does nothing. So I'll do that.

The scroll restore checks prevColumnIndex < RowCount. That compares a column index with a row count, which is meaningless, and on a short list it blocks restoring a valid prevFirstDisplayedRowIndex_. I'll drop that term and keep the bounds check on the row index: at least 0 and below RowCount. Tests should check that FillColumn ends up last, that one tick runs the handler once after several keystrokes, and that the scroll position comes back on a short list with many columns.